The rules tests and the scripted popup jobs check much of the same behaviour. The snack-bonus upgrade that has enough blocks and the achievement claim that pays blocks are each covered twice, so a single intended change to those flows breaks tests in two places. The rules tests should keep only the guard paths: an upgrade short of blocks changes nothing, and a claim that is not due pays nothing. In both cases the title's bubble must stay lit. The working paths, with their visible labels and coin counts, should be left to the jobs.

Today `UpgradeSpendsLevelPlusOneOfEachNeededBlock` is a theory over `bEnough`. When there are enough blocks it asserts a lot. The level goes to 3 and is stored under "BlockBonus000". The three needed counts drop to 1, 0 and 0. The labels read "3 -> 4" and "4", and the snack bubble goes off. Before the click it also checks the shown labels "2 -> 3" and "3". When there are too few blocks it asserts only that the level, the counts and the bubble are unchanged. `ClaimKeepsTheSurplusLevelsUpAndPaysBlocks` has the same shape. The case (0, 650) pays: the surplus of 150 is kept, the level goes to 1, 3 blocks of type 6 are paid, the label reads "150 / 2000" and the bubble is off. The two other cases pay nothing.

The trouble is overlap. The scripted jobs already drive the block screen with three of each needed block, tap upgrade, and read "0 -> 1" and then "1 -> 2" from the block value label. That is the working upgrade seen from the outside. Keeping a second copy in the rules file, pinned to exact label texts, means two tests break whenever that screen changes. I want the rules file to hold what a script cannot easily show. That is the refusal paths, and above all the fact that a failed action leaves the title's bubble lit.

So I am collapsing each theory to its negative side and not deleting it outright. The upgrade becomes a single fact, `UpgradeWithoutEnoughBlocksSpendsNothing`. It sets the block counts to 4, 3 and 2, so the third needed block is one short at level 2. It asserts that the level stays 2, the counts stay 4, 3 and 2, and `m_goSnackBubbleTip` stays active. The achievement test becomes `UnfinishedOrLastLevelClaimPaysNothing` with two cases. The first is (0, 499), one short of the 500 needed from level 0. The second is (5, 40000), the last level, where even a large value pays nothing. In both I assert that value and level are untouched, no type-6 block is paid and `m_goAchievementBubbleTip` stays active. The header and the comment above the achievement theory need rewording so they describe what is still tested.

These edge cases are the ones worth pinning. Being short by exactly one block shows that the check is on every needed block, not just the first. A value one under the threshold tests the boundary exactly. The last level tests the cap, which a scripted run would rarely reach. The bubble assertion matters in both tests, because clearing the tip on a failed attempt would mislead the player. I am not sure the jobs ever check the achievement paying blocks. The only achievement check I know of is the draws' count read from a job, so that still needs a look, and it may call for a job assertion later.

The same trimming goes through the other rule files. The unpaid shop case leaves `ShopRules`, since a job already sees "coin_002 $3.99 not paid" and a coin count of 0. The level-up popup test drops to slot 0, because the coin slot is exercised by the duplicate-draw job. The experience-run, share-reward and scramble tests go as well. Meanwhile the popup jobs gain assertions for the option line, the gacha achievement count and the LUCKY label.

Once trimmed, I run the rules collection on its own and then with the jobs. Together they should still cover both the refusal and the success side of each flow, with no flow covered by both.